When a form has no definition saved in this database, its default table lists the data type's columns but shows no column headers and no row indicator. A list defined in the database shows both. The fallback table should show both too, so it can be read and worked with like any other list.

When Serialization is null and the table has a FocusedView, the code calls RetrieveFields on that view. It then walks the columns to set their order. It never touches the view's display flags, so the view keeps its own defaults, which leave both ShowHeaders and ShowIndentColumn off. A list built from a definition gets these flags from that definition. The fallback path has no such source, so the grid comes up with no header row and no indicator column.

The fix is to set both flags to true on the focused view inside that same null-Serialization branch, before the fields are retrieved. I am not changing the view's defaults, because other views probably depend on them. A real definition should still win, and it does, since this branch runs only when there is no definition. The test should check that the grid's column headers and row headers are visible. It should also check that the row indicator can still be turned off from the column menu, and that right-clicking a column header opens that menu without changing the column's sort order.